The ticket purchase screens open the payment page over plain http, for both card (MIGS) and mobile wallet (MWALLET) payments. Both flows should load the payment page over https instead, with the same amount, order, contact and mode details as today. Payment pages are expected to be served over https, and mobile webviews may refuse to load plain http pages.

Two methods build a payment URL and pass it to ShowTicketsWebView. One uses mode MIGS and the other MWALLET. Both concatenate a hard-coded http scheme and host with the amount from ReturnSeatPrices, an escaped orderId made of internalOrderID and selectedCinema, an escaped internalId from finalOrderID, the mode, and the escaped email and phone fields. The only problem is the scheme. The query building and escaping are fine and stay as they are.

I could pull the base URL into a shared constant so the two strings can't drift apart. But the smallest change is to switch both literals to https and leave the rest of the concatenation untouched. That keeps it easy to review, and I'll fix both at once so neither mode is left on http. The booking test asserts the exact OpenURL string for the MIGS flow, so its expected value has to become https too. That assertion pins down that the scheme changes while the amount, orderId, internalId, mode and escaped email and phone stay the same. It would probably be worth checking whether anything covers the MWALLET URL the same way, and whether any other place in the project still builds this payment address with http.